After the viewer control is deinitialized, its event bindings can stay attached. Both setting a new Viewer and calling Unsubscribe skip the cleanup once the viewer reference is gone. Changing the transparency value with no viewer also throws, because the handler walks a null viewer. The control should drop stale bindings and ignore transparency changes when it has no viewer, so teardown and re-use no longer leak handlers or crash.

Today both the Viewer setter and Unsubscribe guard the call to m_eventBinder.Unsubscribe() with "m_viewer != null && m_eventBinder != null". Deinitialize probably releases m_viewer but leaves m_eventBinder in place, so after it runs the old bindings are never dropped. A later Viewer assignment or Unsubscribe call then leaves the stale handlers in place. The binder is what owns the subscriptions, so whether it exists is the right condition, not whether the viewer does. I'll check only m_eventBinder in both places. I'll also look at whether Deinitialize should null the binder after unsubscribing, so a second Unsubscribe does no harm; I need to confirm the binder's Unsubscribe tolerates being called twice.

nUpDownTransparancy_ValueChanged reads m_viewer.Count without a check. It can fire before the setter runs or after Deinitialize. An early return when m_viewer is null is enough, because with no viewer there is nothing to restyle. Tests should do three things: deinitialize and then call Unsubscribe, confirming the handlers are detached; assign a new Viewer after deinit; and change the transparency value with no viewer, confirming there is no exception.